The camera throws a null reference when it looks for the player and none exists yet. This happens, for example, before the player has spawned or while it is being replaced. The camera should keep waiting quietly until a player appears and then snap to it as usual, without errors or broken frames.

In CameraMgr, when _player is null the code fetches it from GameManager.Instance.GetPlayer(). It then reads _player.transform straight away to set the camera rotation from the player's euler angles plus m_OrientationOffset. It also records _initialPlayerRot and places the camera at the player position plus m_FollowOffset. GetPlayer can return null while no player object is present, so the first dereference throws and the update is lost that frame.

I'll guard the three initialisation lines with a null check on the fetched player. When the lookup comes back empty, the camera does nothing this time and _player stays null, so the next call simply tries again. That retry is better than bailing out of the whole method earlier, because the outer null branch already is the retry path. The else branch, which follows an existing player, is untouched. A test should run the camera while GetPlayer returns null and expect no exception. Once a player appears, the camera should adopt the offset position and rotation.